The text produced when a share code is shared should include a download link for the tool, but the client never fetches that address at startup, so the link stays empty. When online features are enabled, the address should be loaded at launch.

At launch, CheckUpdateSilentlyAsync returns right away if AccountRoles.OnlineEnabled() is false. Otherwise it calls vm.Api.GetUpdateInfo() inside a try block and shows UpdatePromptDialog when a newer version exists, keeping any error away from the user. Nothing in this path fetches the tool download address, so the share-code text has no link to use. I want that fetch on the same startup path, placed after the online check and not inside the update-check try block. I'll start vm.FetchToolDownloadUrlAsync() as fire-and-forget, so a slow or failing request never delays or blocks the update prompt.

Because the task is discarded, FetchToolDownloadUrlAsync probably has to catch its own exceptions and leave the URL empty on failure; I still need to check that. Share text built before the fetch finishes will probably lack the link. A test should confirm that no fetch happens when online is disabled, that it runs when online is enabled, and that a failed fetch still lets the update check proceed.